On Mono, the contract billing form (合約請款單) lays out badly after the contract list is filtered and a contract is selected. The contract list's number and date columns come out so narrow that whole contract numbers and dates do not fit. The stage percentage boxes (工程款1 through 工程款5) also do not visibly show their values to the left of their up/down buttons. Users cannot read which contract they picked or what percentages are set. The list should show full numbers and dates, and each percentage should be readable. A regression test should guard both.

In the form's code, the handlers that toggle 工程名稱_中 visibility hide or show that column on 合約_dgv and then stop. Under Mono, Fill columns get their share of the width only when the grid is bound or laid out, not when a column is hidden. So the visible columns keep a tiny slice each, which the form comment gives as a 31st. Calling 合約_dgv.PerformLayout() right after the visibility change in both places makes Mono redistribute the width. It also costs little on .NET. The alternative would be to set column widths by hand, but that would fight the Fill mode the form already relies on.

In the business contract test, after searching "QTE" and clicking the contract row, I assert two things. For 合約編號 and 立約日期, the column width must exceed TextRenderer.MeasureText of the first row's value in the rows' default font. For the percentage NumericUpDowns, a width check is not enough, because the problem is what actually gets painted. So I add a helper, 數字可見. It pumps DoEvents a few times with short sleeps so painting settles. It then finds the non-TextBox child, which is the button part, and copies the screen area to the left of that child. It counts pixel columns that have any dark pixel, with brightness below 0.3. More than 3 such columns means some text is drawn.

There are edge cases. The screen capture needs the form visible and unobscured, like the existing pixel comparison helper above it assumes. The brightness threshold assumes dark text on a light background. The first row must exist and have non-null values, which the preceding click probably guarantees. Whether the percentage rendering itself needs a form-side fix beyond the grid layout still needs a look. The test will tell me.